The Facebook integration has several related bugs. Profile-picture flags are backwards: users with a real photo are treated as having none, and users showing the default silhouette are treated as having one. When the friends list comes back the same size as before, nobody's "has the game" status is refreshed, so friends who just installed never show up as players. Requests that involve someone not in the friends list crash processing. Sent requests are de-duplicated against the received list, not the sent one. All of these should behave correctly.

Several separate problems sit in this class, and I want to fix them together since they all affect how Facebook friends and requests look in game. The first is the picture flag. Both the friend-parsing path and the path that fills in myMe read "is_silhouette" from the picture data and store it directly into the field. That field is friendHasPicture for friends and myHasProfilePicture for myMe. A silhouette means the user has no picture, so the value is inverted. Negating the bool in both places fixes it.

The second is the branch where the friend count matches last time. The log and comment say it only updates the in-game list, but the existing loop over myFacebookFriends reads whatever myHasGame already holds. That value was set when the friend was first created and is never refreshed from the new response. A friend who installs the game later stays marked as not having it. Before that loop, I'll walk the incoming data entries. For each friend I already hold, I'll set myHasGame from "installed". I'll use TryGetValue on the parsed id, because the counts matching doesn't mean the sets match. I'll also guard on ContainsKey("installed"), because the Graph API probably omits the field for users who don't have the app. In that case I leave the current value alone rather than forcing it to false. Whether a missing key should clear the flag is worth another look, but leaving it untouched is the safer default.

The third is the request parsing. The sent loop indexes myFacebookFriends[receiver_fid] and the received loop indexes myFacebookFriends[sender_fid] directly. The friend list and the request list are fetched separately, and requests can refer to people who are no longer friends. So the dictionary lookup can throw KeyNotFoundException and abort the whole loop. Switching both lookups to TryGetValue and skipping the entry with continue drops only the unmatched request. I'm choosing not to create a placeholder Facebook_User, because a request from an unknown user has no picture or name to show anyway.

The fourth is RequestExists, which always scans myRecievedRequests. The sent path calls it too, so a sent request is checked against the received list. That can be wrong in two ways. It may report "exists" and skip adding the request, and when the types differ it may overwrite an entry in the received list with a sent request. The fix is to pass the list to search as a parameter and operate on it everywhere: the loop bound, the read and the replacement. All three call sites then need the right list. The sent loop passes mySentRequests, and the received loop and the delete method pass myRecievedRequests. The matching on receiver and sender IDs and the type-1 priority rule stay exactly as they are.

One thing to remember is that the replacement inside RequestExists still changes the list it searches. With the list passed explicitly, that change now lands in the correct collection.

Tests should check a few things. A picture with is_silhouette true must give a false has-picture flag, and the reverse. A same-count friend response with installed true must flip myHasGame on an existing friend. A response with an unknown id must not throw. A request whose sender or receiver is not a friend must be skipped without an exception. A sent request must be added to mySentRequests even when a matching received request exists, and myRecievedRequests must be left unmodified.